The speed of sound and the characteristic impedance of air are hard-coded inside the Rindel impedance estimation class. The FDTD code probably defines its own values, so the two can drift apart. The absorber estimation should use the project's single shared definition of air properties, so both stay consistent.

RindelImpedanceEstimation declares internal constants SpeedOfSound (343) and AirImpedance (413). The frequency-dependent Zf/ρc term in GetOverRhoC uses SpeedOfSound. AbsorberDatabaseEntry reaches into the class for both constants: AirImpedance goes to the constructor and SpeedOfSound to EstimateD. Having a second copy of air properties next to the one in EldaVan.FDTD (AirIntrinsicProperties) invites mismatched numbers between simulation and impedance fitting. So I delete the local constants instead of keeping them as aliases, which would still allow divergence. GetOverRhoC switches to AirIntrinsicProperties.C0, and AbsorberDatabaseEntry passes AirIntrinsicProperties.Impedance and C0 directly. Both files need a using for EldaVan.FDTD.

The estimated values may shift slightly if C0 or Impedance differ from 343 and 413. I still need to check those values and any other callers of the removed constants, which would stop compiling. A test should check that GetOverRhoC equals 1 + C0/(2π·125·2^band) for each band, and that a database entry's R, m and d are computed with the shared air properties.